On this form, the Save, Refresh and Clear buttons on the toolbar do nothing when clicked, even though they are shown with their icons. Users cannot save a voucher, reload data or reset the form from the toolbar. These three buttons should carry out their actions, as the toolbar buttons on the other forms are meant to.

In this designer file, tbtnSave, tbtnRefresh and tbtnClear are set up with an Id, an image from Properties.Resources and a Name. None of them has an ItemClick handler attached, so a click on any of them does nothing. The code-behind probably already has, or needs, methods named tbtnSave_ItemClick, tbtnRefresh_ItemClick and tbtnClear_ItemClick. I attach an ItemClickEventHandler to each button inside InitializeComponent, next to the rest of that button's setup, so the designer keeps them in sync. Wiring them by hand in the Load method would also work, but the designer would then not know about them.

The other forms need the same fix. One of them also needs btnDelete and btnEdit wired up. Each handler has to exist with the signature (object, ItemClickEventArgs), or the build fails, so I still need to check the code-behind for all three. A test should click each of the three buttons and confirm that its handler runs exactly once. It would fire twice if the handler were also attached somewhere else.